Test helpers for the game scenes don't catch script exceptions unless a test checks for them itself, and only one bite-shop test does. The can-counting lookup is also copied across test classes. Every scripted step should fail on a logged exception, and the can lookup should be shared.

Right now Play.Do runs each line through game.Run and returns whatever got printed since the call began. A script that throws only shows up as "exception in " text in the output. So failures go unnoticed unless a test asserts on play.All, as the bite-shop tap test does with its "exception" check. If I put Assert.DoesNotContain("exception in ", ...) inside Do, every test that drives the game through Do gets that guard for free. The check then becomes redundant in that test, so I'll drop it. Using the more specific "exception in " phrase, not bare "exception", should keep Do from tripping over ordinary printed text.

Separately, BiteShopTests and RulesTests each define a private static Cans counting screen keys that start with "can" and have length 5. Both also repeat that filter inline when tapping every can. I'll add a Cans() method on Play that returns the list of names. Callers can then iterate over it or take .Count, and both private helpers go away. The existing bite-shop and rules tests then exercise the new guard without further edits.